Many files in the Framework.Project.Windows code carry using directives for namespaces they no longer use. In this file these are Framework.DevExpress, Framework.Exceptions, AxWMPLib and the UIAutomation alias for System.Windows.Automation. This dead clutter hides the file's real dependencies and may keep stale references looking necessary. The imports should list only what the code actually uses, while behaviour stays unchanged.

In this file the using block still imports Framework.DevExpress, Framework.Exceptions and AxWMPLib, and it defines the alias UIAutomation for System.Windows.Automation. The same kind of leftover shows up across the project: Framework.Windows.DevExpress, Framework.DevExpress, System.Windows.Automation and several Framework.Project.* namespaces appear in files that probably stopped using them a long time ago. Dropping them is cosmetic for the compiler. It does make each file's real dependencies honest. It may also let the project drop the AxWMPLib and UI Automation references later, though whether anything else still needs them needs a look.

Before I remove each directive, I need to confirm nothing in the file still resolves through it. Extension methods are the tricky case, because their namespace is not visible at the call site. The UIAutomation alias is easy to check: I search for the "UIAutomation." prefix. A successful build without new warnings is the test that matters here, since runtime behaviour stays the same.